The ammo HUD code for the Shiv survivor uses throwaway local names that make it hard to follow. In the factory that builds the HUD the new component is called `hud2`. In the centring routine the two measured text widths are `first` and `second`, so it is not obvious which width belongs to the count and which to the max text. Rename these locals so the layout maths reads clearly. Behaviour must stay exactly the same.

In the method that creates the HUD, the added `ShivAmmoHud` component is held in `hud2`, its `clip` is set to `owner`, `Build(root)` is called on it and it is returned. The "2" suffix carries no meaning, so I'll call it `ammoHud`. In `Centre`, `first` is the measured width of the current count string and `second` is the width of `MaxText`, both using `fontSize`. The code computes `left` as minus half of count plus `gap` plus max. The count's anchoredPosition is then placed at `left + first`, and the max text starts at `left + first + gap`. The comment above works through an example with "a count 20 wide and a max 40 wide". With names like `first` and `second`, the reader has to map those words back to the variables.

Renaming them `countWidth` and `maxWidth` makes the expressions match the comment and the `count` and `max` fields they position. I'm only renaming locals, not extracting a helper or changing the arithmetic, because the maths is already correct and short. All changes stay within the two method bodies and no other code refers to these locals. No new test is needed. If there is an existing layout check, it should still see the count ending at `left + countWidth` and the max starting `gap` further right.